The UI test helpers have no way to pick an entry from a lookup dialog, whether a master list, the product search or the article list, the way a user would. Tests for the lookups and the staff change therefore cannot select a row and confirm. We need a helper that picks a row by its code, presses OK, and waits until the dialog has closed.

The UI module already gives me helpers that run work on the UI thread (Run), post actions (Post), wait on a condition (WaitFor) and let the message loop settle (Idle). The lookup dialogs all share one shape: a DataGridView whose first column is the code, and an OK button. The new lookup tests need to choose a row by that code in the master dialog, the product search and the article list. I could reach into each dialog's named fields, such as dgvJan. A generic helper is better. It walks the control tree recursively, takes the first DataGridView, sets CurrentCell to the row whose first cell matches, and finds the button whose text is "OK".

The click has to be posted rather than run synchronously. OK may close the dialog or open another one, such as the password prompt, so a blocking Run could hang. After the click I wait until the form is disposed or no longer visible, since a dialog may hide rather than dispose, and then call Idle. If no row matches, First throws, which is the clear failure I want. The tests should check that the chosen code and name land in the textbox or grid cell.